When a device connects, each channel strip on the page should show the gain the page last gave that channel, alongside its mute and phase. Today the page cannot set a strip's gain. Also, a configured gain step that is not a whole number is cut down.

The channel control already exposes things like MuteVisibility and Channel. It has no way for the page to read or set the gain its slider shows, so the page cannot restore a channel's level on connect. I am adding a plain gain value on the control that passes through to _slider.Value. When _slider is null, the getter returns 0 and the setter does nothing, which matches how the other properties guard a missing part. The page sets it from mess.Gain before it clears dicStack and dicRelStack, so any step the slider would queue for the restored value is discarded and never sent.

The parameter handler sets slMainGain.Step from (int)p.Value, which drops any fraction of a step. I will read p.tempValue instead, which is probably the value before integer conversion. That type still needs a check against Step.

A test should pin down that a fractional step survives. It should also check that a restored gain shows on the slider without any step going to the device.